Continuous-beam loads can report bending moment and deflection at any point in a span, but not shear force. Shear is needed for design checks and for plotting. The partial trapezoidal load, running from a to a plus its length with left and right intensities, should give shear consistent with its moment line.

This load class already evaluates Mx in three regions: before the load, under it, and after it. It builds them from M1 = _pli·_lp, the rectangular resultant, and M2 = (_pre−_pli)·_lp/2, the triangular resultant. Their centroids sit at r_a + r_lp/2 and r_a + r_lp/1.5, and the last region returns r_d1·r_xf·M2·L + r_d·r_xf·M1·L. The interface now declares shear as the slope dM/dx, and the base class throws by default, so this type needs its own override. I will write the closed-form derivative for each region rather than differencing Mx numerically. That keeps it exact in decimal and matches how the other load types are done. Left of the load the shear is the left reaction, (1−r_d1)·M2 + (1−r_d)·M1. Under the load I subtract the load accumulated from a to x: linear in (x−a) for M1 and quadratic for M2. Right of the load the shear is the constant −r_d1·M2 − r_d·M1.

The boundary checks use <= and mix a with _a. These are probably the same value, but that needs a look. Tests should show that shear is continuous at x = a and x = a + _lp, since there is no point load. The jump across the span should equal M1 + M2, the total load. The result should match a finite-difference slope of Mx in each region. When _pli equals _pre, M2 should drop out.